The SecurityToken service config has an empty static constructor and no way to choose how STS regional endpoints are used when the config is built in code. Users need to set that option on the config object. A value set this way should be recorded as set at runtime, so it is not treated like a value loaded from elsewhere. The config's ahead-of-time setup should also be ready before any config instance is used.

Right now AmazonSecurityTokenServiceConfig has a static constructor marked NoInlining that does nothing; its only purpose is to defer type initialization. I want it to call InitializeAoTConfigBuilder. A static constructor runs once per type, before the first instance or static member is touched, so that setup is always in place before any config exists. I'm keeping NoInlining so the type initializer stays its own method, and I'll reword the summary to say that, since "empty" will no longer be true.

Next I'm adding a public StsRegionalEndpoints property of type StsRegionalEndpointsValue. It writes the existing stsRegionalEndpoints field and adds UNIQUE_RUNTIME_IDENTIFIER.STS_REGIONAL to runtimeOnlyProperties, which marks the value as set at runtime. The setter is also NoInlining. runtimeOnlyProperties is probably a set, so assigning more than once should not pile up duplicates, but that needs a look. A test should check three things: setting the property adds STS_REGIONAL to runtimeOnlyProperties, the field holds the value assigned, and a config built without setting the property leaves that marker out. I'm also changing the class summary to say "SecurityTokenService" so it matches the client's doc wording.